In the line tools namespace, three line-distance helpers name the cross product of AB and AC `normalnormal`. The name is unclear and hides what the value is: the normal of the plane holding point A and line two. Rename it to something that says what it is, so the geometry reads clearly. All results must stay exactly the same.

Three methods compute `Vector3.Cross(AB, AC)` and store it in a local called `normalnormal`. The first two cross `BC` with it and normalize, giving `distance_AB`, a unit vector in the plane that is perpendicular to line two. They then take the dot product of `AB` with that vector to get a signed distance, and the second method goes on to build a displacement vector from it. The third returns the cross product itself, which is not normalized. The doubled name says nothing about the value. The comment above it already calls it the normal of the plane holding A and line two, so `planeNormal` matches that comment and what the code does.

This is a rename of a local variable inside each method. It changes no signatures and no behaviour, so callers elsewhere need no edits. The comments about the zero case, where A lies on line two, and about the length growing with distance still hold. I am keeping `distance_AB` as it is, so the change stays narrow. Any existing tests on these helpers should pass unchanged, and since the computation is untouched, no new test is needed.